The AI's research code does not build. It compares the result of the view's CheckResearch against CommandError.None, and elsewhere against CheckResult.Ok. Neither matches what CheckResearch now returns. The AI should check research readiness against the actual result type, so that it only issues Research commands that will be accepted and the project compiles again.

In this file, two places gate a Research command on the view's CheckResearch. One is the general tech pick, which uses bestBuilding.Id and bestTech. The other is the age-up path on the capital, which also looks at CanSpend, Capital.Research, and CanAct. Both treat a result of CommandError.None as "allowed". CheckResearch now reports a ResearchResult, which lives in the WarOfTimes.Sim namespace, so these comparisons no longer type-check. The fix is to compare against ResearchResult.Ok and to import WarOfTimes.Sim. I am not casting or converting back to the old error enum, because then the AI would depend on a mapping that could drift. Comparing to the real type keeps it honest.

The behaviour I want to keep is this. On the general path, a non-Ok result still just returns without spending. On the age-up path it still holds the cost and returns true. The naval code in another AI file has the same mismatch, where it compares against CheckResult.Ok, and it gets the same rename. A test should confirm two things: a refused research check keeps the AI from issuing the command, and an Ok result lets it through and spends the cost.